The quantitation data classes size their calibration-level and qualifier-ion arrays with bare literals (100 and 4) repeated across many files. These limits should come from one shared definition, so that every array agrees and a future change to either limit happens in one place.

This class allocates level_id and calStdFileName as fixed 100-element string arrays. The comment says the elements start as null until levels are filled in. Sibling types hard-code the same 100 for rf and calib_level_info. They hard-code 4 for every qualifier array and for the loop bounds that fill them. Nothing ties these literals together. If one changes and the others don't, index-paired arrays such as qualifier_ion and qual_addl_info, or the calibration-level arrays, fall out of step. The likely result is out-of-range errors.

I'll point every one of these sizes at shared constants on QDBMS: QUANT_NUM_CALIB_LEVELS here, and QUANT_NUM_QUALIFIER_IONS for the qualifier arrays elsewhere. I'll also replace the loop bounds, not just the allocations. The constants have to stay at 100 and 4 so that allocation sizes and null or default contents stay the same. A test should check that each array's length equals the matching constant, and that each is the same length as its paired arrays.